In ThreadImportProc, the import watcher's background procedure keeps the current import source in a local named just `s`. It is used throughout the method: in trace messages, in the lookup of the owning Import, and in the cast that assigns OwnerObject inside the listening loop. The one-letter name makes this long threaded method harder to read and review. Give the local a descriptive name that says what it holds. Behaviour, trace output and error handling must stay exactly as they are.

Right now ThreadImportProc assigns `this` to a local `s` typed as ImportSource. It uses `s.ObjectID` in three trace messages: the start message, the "Import object not found" message, and the error message built in the catch block. It passes `s.OwnerID` to ClientServerConnection.Instance.FindObject to get the IImport. On every pass of the while loop it casts `s` to ImportXmlFileSource to set OwnerObject to watchImport. The method is long and mixes threading, event resets and error handling, so `s` gives a reader no hint that it is the source being watched.

I'll rename it to `watchedSource`, which pairs naturally with the existing `watchImport` local. The code itself suggests another option: drop the local and use `this` directly, since that is all it holds. But the local also serves as the ImportSource-typed handle that the cast goes through. Keeping it preserves that form and keeps this a pure naming change. Tightening the cast or changing the local's declared type would be a separate decision, and I'm leaving it alone. I'm also not touching the trace categories, the TraceInfo/TraceError checks, or the message formats.

Every use of the local has to change together: its declaration, the three format calls, the FindObject argument, and the cast in the loop. Missing any one of them would be a compile error, so the compiler confirms the rename is complete. The local exists only inside this method, so no other file should need changes. No new test is needed. Existing tests around the watcher should still pass, and at most a check that the trace message text stays unchanged would pin down that nothing observable moved.